In the test scenes, setting a sort dropdown or the sound slider does nothing until the test also taps the handler by name, so tests simulate a call that the game's inspector wiring makes on its own. Setting the control alone should fire its handler, the same way it does in the real scene.

Right now the scene setup builds each sort Dropdown with only its options, and the sound Slider with only its range. No listeners are attached. A `set` changes the value and nothing else, so the Home item-list test follows `set /Canvas/ItemList/DbSort 2` with `tap DdChange`. The guild shop, pawn shop and system tests do the same thing with `DdSortChange` and `MoveSlider`. Those taps can also fire when nothing changed, so the tests are not checking that the control is actually wired.

I'll have the Dropdown helper take the handler and add an onValueChanged listener that passes the dropdown itself, the way the inspector entry does. That means the controllers have to be added before their dropdowns so I can reference them. The Slider listener calls `system.MoveSlider()`. After that, each test just sets the value and checks that the sorted rows or the volume text follow. In this file, the set call alone should now show ItemNode022 and ItemNode024 and hide ItemNode001.